CharBase is hard to read and maintain in two ways. Its ability-effect handling branches on bare integers like 9, 20 or 33, so a reader has to look up each number to learn what effect it is. It also carries a long block of one-line aliases (PlayAnimation, CrossFade, StopAction, PlayVictory and others) that only forward to the real methods, so every action has two names. I want the effect checks to say which effect they mean, and each action to have one name. Gameplay must not change at all.

Right now CharBase matches effect keys by raw numbers in three places. The setup loop over def.EffectKeys treats 0 as a global trigger and 1 as a conditional. Its bonus switch uses 10, 19, 22, 30, 52 and 6 to track the highest attack, defense, hp, crit, heal-power and extra-power bonus. ApplyEffect then maps about two dozen numbers to stat changes and status flags. Nothing in those lines says what 23 through 26 or 47 mean. Near the bottom of the class there is also a block of forwarding members: AimEffect, CollectInRange, CollectInLine, containHitCube, isFacingLeft, PlayAnimation, CrossFade, RemoveStatus, ResetPose, LockTarget, GetApproachPoint, Knockback, BeginChannel, EndChannel, PrepareDespawn, Reappear, ReleasePartner, DetachAura, PlayVictory, PlayRetreat and StopAction. Each one just calls the real method under a different name.

I'll use the effect-key constants on AbilityDef, since that is the type that defines the effects. AbilityDef.EffectRef, EffectAtkAdd, EffectSpeedRed and the rest keep the numbers tied to one definition. Any constant that doesn't exist there yet has to be added with the exact value the literal had. Local constants or an enum in CharBase would be the other obvious choice. But Ability also needs the same values; its RemoveStatus(33) call becomes EndBuff with AbilityDef.EffectSpeedRed. A private copy in CharBase would just create a second place where the numbers can drift apart. Constants also keep working as switch case labels, so every case stays a compile-time match and no hot-path logic changes.

The catch is that the value behind each name has to be exactly the old literal. Some names don't obviously fit what the branch does. EffectStunImmu sets isMarked, and EffectAtkerAtkAdd adds to damageReduction. I won't change any behaviour here; these only get a name for the number already in use. Whether those pairings are right needs its own look later. Cases that share a body stay grouped as before: 20 and 21 still both cut defense, and 23 through 26 still all call ChangeHp with a negative share of hp. The default branches stay as they are.

For the aliases, I'm removing the forwarding members rather than keeping them as deprecated, because two names per action is the whole problem. The members that add real logic stay: IsPosing, SetNavMode, IsIdle, IsActing and the styleSlots properties. Every caller has to move to the real name. In Ability that means LoadTeleportEffect, PlayIdle, PlayAnim, CrossFadeAnim, FaceCharacter and GetApproachPosition. In BattleDirector it means CancelAttack(true), Select and Retreat. Boss has its own alias layer in the same style, so I'll clean that up the same way. That includes SetHealth, FastBossMove, CrossFadeAnimation, IntroCo, StartIntroAnimation, UpdateMovement, ReachTarget and EndCutscene, and the calls to them need updating. Where a caller relied on PlayAnimation's default play mode, PlayAnim has to keep the same default, which it does.

Other subclasses and scripts probably call some of these aliases too. A full project search for each removed name is needed, and the build has to come out clean. Because the removals cause compile errors, any missed caller will show up at once rather than failing silently.

For tests, the most useful one is a table that checks each AbilityDef effect constant against the number it replaces. That covers 0 and 1 for the trigger and conditional keys, the six max-bonus keys, and every key ApplyEffect handles. Beyond that, a character should get the same stats and flags after applying a given ability definition before and after the rename. That should hold in particular for the grouped defense and hp cases and for the trigger and condition keys the setup loop records.